The end-of-day check for received supply orders has to flag every order that was received on that day and came in short, meaning at least one line has a shipped quantity below its ordered quantity. Orders that arrived complete must not be flagged, and neither must short orders received on another day. Without this, shortfalls from the day's deliveries are easy to miss, and this behaviour is not yet covered by a test.

The day check goes through the ordering service, ITransactionSupplyOrderService, resolved from IoC. For one location (600 here) and a DateTimeRange that covers a single day, it should return the numbers of received orders that have a detail line with fShipped_qty below fOrdered_qty. I still need to confirm that the query behind CheckNonReceivedItemsExists compares shipped with ordered quantities per line and filters on the received timestamp, not on the order date. In the seed all three orders share the order date, so filtering on the wrong column would leave out 6141.

The test seeds three received orders with the existing SeedOrders helper and adds detail rows by hand. Order 6141, received on the 10th, has two short lines: one partly shipped and one not shipped at all. Order 6142, also received on the 10th, is complete. Order 6143 is short but was received on the 11th, so it falls outside a range that ends at 11:59 PM on the 10th. The expected result is only "6141". Because the method probably returns one row per short line, I apply Distinct before comparing, so the assertion tests which orders are flagged and not how many short lines each one has.